The battle directing sequence that runs after the screen fades out is broken. The ally skill directing and the player slide-in do not run in the right order, and the sequence never reports that it has finished, so the battle can hang. The wanted outcome is that the sequence waits for the fade-out to complete and then plays the ally skills. It should wait for every pending skill animation before sliding in, wait for the slide-in, and then end cleanly so the battle can continue.

This enumerator is a hand-written state machine. As far as I can tell, YieldNull(n) sets the next State and yields null. Case 0 starts FadeOut with SetWaitTrue01 as its callback but yields back to state 0. That probably restarts the fade setup every frame rather than moving on to the wait. Case 1 is also wrong. It goes ahead when IsWaiting is false, which is before the fade callback has set the flag. It also jumps to state 6, which no case handles. Several other yields point to state 7, which also has no case: the pending-counter loop in case 4 and the tail of DirectAllySkills. All of these fall into default, which returns true forever, so the sequence never terminates.

The fix is to rewire the transitions, not to restructure anything. Case 0 yields to 1. Case 1 waits until IsWaiting is true, sets the wait and goes to state 2, and yields to itself otherwise. Case 2 runs DirectAllySkills, which hands over to state 4. State 4 polls itself while PendingCount is above zero and then calls StartSlideIn. When WaitSkipCheck fails, StartSlideIn yields to state 5 rather than back to 2, which would replay the ally skills. Default must return false so the enumerator ends. I am keeping the existing callback-flag approach because it is how the FadeOut and DirectingUnitSkill completions already report back.

A test should drive MoveNext by hand. It should check that the state stays at 1 until the fade callback fires and that it reaches 2 only after that. It should check that state 4 holds while PendingCount is positive and that the slide-in path lands on 5. Finally it should confirm that MoveNext returns false once EndDirecting has run.